The command that opens the "create new location" dialog from the station list still uses the old separate dialog-parent form together with the interpolation view. That form is now the create-location view itself. The list view model should open that dialog directly, without re-parenting the interpolation view each time, so the list view can be wired up through the container again.

Right now ListViewModel takes an InterpolationView and a ViewParent. On each execution of CreateNewWbv it sets the interpolation view's Parent to that form, shows the form as a modal dialog, then raises SetHelpId with "4030". The form class is being renamed to CreateView. Its presenter is expected to place the create-location content into the dialog once, through SetParent(CreateView), so the view model no longer needs to hold the interpolation view or re-parent it on every click. I will drop the InterpolationView dependency, take a CreateView in its place, and keep the ShowDialog call and the help-id event unchanged. I will add a short doc comment saying who owns the parenting.

Changing the constructor means the container has to resolve CreateView. It also has to hand the same instance to ListView, GMapView and this view model, which all take it. The model and API arguments are concrete types, and the registration probably needs mappings back to the interface singletons. I still need to check that the presenter really calls SetParent before the dialog first opens. If it does not, the dialog opens empty. A test should confirm that CreateNewWbv shows the same CreateView instance that the presenter filled, and that the help id "4030" is still raised.